When a missile or bullet hits the car, the crash sound plays twice. Once the car's health reaches zero, every later hit also runs the wreck sequence again. Each hit should play the crash sound once, and the car should be wrecked exactly once.

In the collision handler, a "Missile" or "Bullet" tag calls PlayOneShot(crashS) and then Hit(theDamage). Hit itself lowers health, updates healthBar.fillAmount and plays crashS again, so these projectile hits sound doubled. Hit also checks only health <= 0. That stays true for every hit after the car dies, so isDead is set again, the AudioSource is disabled again, and whatever else follows in that branch probably runs again too. I drop the call from the collision handler and leave Hit as the one place that plays the crash sound, since Hit is the shared path.

For the wreck, I add a check that the health before this hit was above zero, written as health + damage > 0. Only the hit that crosses zero then counts, including one that overshoots below zero. I could gate on isDead instead, but I'd need to confirm that nothing else sets or resets it. A test should cover two things: one projectile hit plays one sound, and extra hits after death do not run the wreck branch again.